The test helper that sets up a throwaway configuration currently reloads the frames dictionary just to get the instrument's frames folder created. In the test environment no default frames stand beside the test assembly. Tests should get an existing, empty frames folder without depending on that start-up reload. A leftover console dump of conversion results in the convert test should also go.

Right now the helper points XMLConfig.ConfigurationPath at a temp directory, loads a Configurator, and calls ReloadFramesDictionary, copying what start-up does so the instrument's folders exist. Under the test runner there are no default frames beside the assembly to fill a new frames folder. So the only useful effect of that reload is creating the directory, and leaning on start-up behaviour for that is indirect. I'd rather create the frames folder directly with Directory.CreateDirectory(cfg.GetFramesSubFolderName()) and return that configuration. I also want this to run every time the helper is called, not only when it first builds the configuration. CreateDirectory does nothing when the folder already exists, so repeating it is harmless.

In the conversion test, the Console.WriteLine of lbxResults items looks like debugging output and adds nothing to the assertions, so I'm dropping it. The test should keep pinning that the converted file starts with "<?xml".